Several games in the player misbehave in the cases below, and the tests do not cover them.

- **Drag-and-drop with three items.** "Arrastra y une" has a round of two and one item left over. A round answered wrong does not reliably come back whole before the leftover item.
- **dnd1.** A picture dragged to another spot in its own tray row does not stay where it is dropped.
- **Seed-and-furrow game.** The decoy stone has to keep its own shape. A furrow that was judged right and is then emptied has to be judged again.

Learners should be scored on what is actually on screen.

The existing J20 test only drags pictures from the tray into slots and checks right and wrong. It never moves a picture inside the tray itself. The seed test drops its decoy seed at 685.8,876.96, a point that probably only hits the stone when the stone's picture is stretched to fill its box. The player should keep the 400x300 picture's own proportions. In that case the stone's top, at y 195 of the picture, sits lower on screen, so the hit point moves to 685.8,962, and the later drag from the stone to the second furrow starts from there too.

The furrow case looks like a cached verdict. After a slot is judged right it probably is not re-checked, so emptying it leaves a stale "right" and the game could end in victory with an empty furrow. I want the test to take the seed out of the first furrow to 540,300 and press Comprobar. After a one-second wait there must be no Victory. Then a fresh seed from the Spawner goes into the slot, Comprobar is pressed again, and the game still ends with two stars. The existing "10 + 5 + 5 of 30" comment describes the state before this extra step. I should check that the retry scoring still lands on two stars rather than trusting the comment.

For the tray reorder, I add one drag to dnd1 before anything else: the flower goes to 1000,403, right of the root in their row. The tray's Pictures node must then list g_root before g_flower. That pins down that dropping inside the tray reorders the pictures rather than snapping the flower back to its old position.

The three-item case needs content the stock server does not have, so I do not want to edit the shared content.
- The test copies ServerStub.DefaultContentDir into a fresh temp folder and removes the item at index 3 of game 503.
- It starts its own ServerStub on that folder and opens the game from the games page with "--server" pointing at it.
- It reads the pictures and the drop labels off the screen, then drags each option to the drop that is not its match. The name map covers g_seed, g_leaf and g_flower, and the index arithmetic picks the other of the two drops.
- After a wait of 2.5 seconds, the pictures shown must be the same set as the first round, compared unordered.

Comparing as a set keeps the test independent of shuffling. It still fails if the leftover item jumps ahead, or if the missed round comes back split.

One edge case is the temp folder: it is not cleaned up, which is tolerable for a test. Another is that the swap logic assumes exactly two drops labelled with the names in the map. If the content's pictures differ, the dictionary lookup throws, which is a clear failure anyway. I also need System.IO and Newtonsoft's JArray for the content edit, so I should confirm the test project already references Newtonsoft.Json.

Alongside these, the puzzle test elsewhere should run with "--seed 0" so the second picture's first piece is known not to start upright. Tapping that piece on its first frame, before any sound has played on it, must still turn it. The player-side fixes themselves live in other files and still need a look there. These tests are what should hold them in place.